The Mx25X35F register algorithms disagree on job operation names: this password-register one switches on Write and BlankCheck, while others use RUN_ALGO, SINGLE_PROGRAM, READ_MASTER and so on. All of them should respond to one shared set of Program, Verify and Read operations, so every register follows the same job flow.

Right now the password register handler switches on `_parms.JobOperation`. On `JobOperation.Write` it programs and verifies the password register, but only when `PasswordProtectionModeEnabled()` is false. On `JobOperation.BlankCheck` it reads the register, logs whether a password is written, and copies the value into `Password`. The sibling register classes (security, lock, fastboot, config) now all move to `Program`, `Verify` and `Read`. Leaving this one on Write and BlankCheck would make it silently ignore the shared job operations.

I'm keeping the mapping one-to-one: Write becomes Program, BlankCheck becomes Read, and the Verify case stays as it is. The password-protection guard and the `Password = pass` copy stay unchanged. I also reword the comments that named Write and Blank check so they match the new names. A test should confirm that a Program job writes and verifies the register, and that a Read job fills `Password` from the device, both when protection mode is off. In protection mode the Program path should still do nothing.